Building an operation formula is clumsy because callers must wrap every operand list in an explicit array. Operations also serialize under a different kind tag than the one the shared formula deserializer reads, so saved operations cannot be read back reliably. Both need fixing.

Right now the Operation constructor takes a plain Formula[], so each caller has to spell out an array even for a binary node. The documented behaviour is that the array is stored as given, not copied. Making the parameter params keeps that contract for callers who pass an array, and lets others list operands inline. Passing an explicit null still hits the ArgumentNullException. A call with no operands now compiles and yields an empty array, which Optimize and Evaluate will probably have to tolerate or reject. The using for Intrinsics looks unused here, and I'll drop it if the build agrees.

Serialize still writes FormulaKind.Operation. The base Formula.Deserialize switches on FormulaType, and Variable, Constant and Interval write FormulaType tags. I'll make Operation write FormulaType.Operation to match instead of keeping a parallel enum. Any remaining FormulaKind users still need a look. A test should round-trip an Operation with nested variables through Serialize and Formula.Deserialize, and should build one with inline operands.